On devices set to a locale that writes decimals with a comma, such as German, the web-view content list loses its saved scroll position. When the page reports its scroll offset, for example "12.5", the app does not read it back as 12.5. When the list is later reloaded, the offset passed back to the page's scroll-to-item call is written with a comma, so the JavaScript is wrong. Users should come back to the same place in the list whatever their region settings are.

The web view list panel stores its scroll state when the page calls back with a navigate_to_url request carrying scrollOffset and lastId. Right now it runs float.Parse on scrollOffset with no culture given, so the current culture decides how "12.5" is read. Under de-DE the dot is not the decimal separator, so the value is probably misread or the parse fails. Going the other way, when SetContent clears the feed and a LastId is saved, the JavaScript is built with LastScroll.ToString(). Under de-DE that gives "12,5". Inside scrollToId(10,12,5) that turns into an extra argument.

The fix is to use InvariantCulture on both sides: when parsing the query parameter and when formatting the float into script. The JavaScript side always uses a dot, so the culture should not be changed globally. The value crosses a machine boundary, and that is the point to fix. The sort-index lookups also need a guard so they skip IndexOf when mSortOptions is null or does not contain mLastSort; the callback path currently checks only that mLastSort is not null. The comma stripping in the type JSON builder becomes TrimEnd(',') so it only strips a trailing comma.

The test should host the panel in the hub's LocalActivityManager, because no route opens it. It then sets options, switches CurrentCulture to de-DE, sends the navigate URL with scrollOffset=12.5 and lastId=10, and calls SetContent with an empty list. It restores the culture in a finally block. It asserts that the page state's LastScroll equals 12.5 and that the last evaluated script contains "scrollToId(10,12.5)".